MessagingCenter message names such as "NavigateToSearch", "DownloadAuthors" and "DownloadComplete" are written as raw string literals wherever they are sent, subscribed or unsubscribed. A typo silently breaks the link between sender and subscriber. Every use should refer to one shared definition, so senders and subscribers stay matched.

This view's searchBox_Completed sends a SearchBooks message with the literal "NavigateToSearch", and its comment tells subscribers to use that exact string. The subscribing page, the master data service and the view model each repeat their own literals. MessagingCenter matches on both the sender type and the string, so a misspelled key just means no handler runs, with no error. I want the keys in one static class under NorvoNo.ViewModels.Base, which I'll call MessageKeys. Each file then imports that namespace and refers to MessageKeys.NavigateToSearch, DownloadAuthors or DownloadComplete.

I keep the key values the same, so behaviour does not change. Empty search text is still sent, and I'll update the comment to name the constant. The same swap has to reach every Send, Subscribe and Unsubscribe that uses these keys. That includes the Unsubscribe calls in OnDisappearing, because a key mismatch there would leave duplicate handlers behind. A test should check that a SearchBooks sent from this view reaches a subscriber that registered with MessageKeys.NavigateToSearch.